When the file upload service stops while a processing pass is finishing, there is a race. The stop path disposes and clears the timer at the same moment the pass's finally block checks and re-arms it. This can throw or leave the timer re-armed after shutdown. Stopping should be clean no matter when the last pass ends.

Today the stop path unhooks TriggerWinService, then disposes m_timerThread and sets it to null. The tick's finally block sets m_isRequestProcessingComplete, checks m_timerThread for null, and calls Change to re-arm it as a one-shot with period 0. Nothing orders these two threads. The finally block can pass the null check, the stop path can then dispose and null the field, and the Change call then hits a disposed timer or a null reference. I will guard both the dispose-and-clear and the check-and-re-arm with the same lock on this. The re-arming pass then sees the timer either fully alive or already null. Checking for null alone is not enough, because the race sits between the check and the call. The same pattern exists in the DCI, TMAC and upload queue services, so they get the same fix. Locking on this is the simplest choice, though a private lock object would be cleaner. A test should stop the service while a pass is ending and assert that no exception occurs and no further tick runs.